The RDF query code carries using directives and aliases for namespaces it does not use, some of them pointing into other assemblies. They add dependencies that serve no purpose and probably block a clean build. The file should import only what it needs.

The file sits in Priberex.Merced.Core.Query.Rdf. It imports the diagnostics namespaces of Priberex.Filter and Priberex.Fsm, Query.Messages, Query.Rdf.Templates and Priberex.Utilities. It also defines the aliases TemplateLists and TemplateSets, which point at Priberex.Merced.ReadableStore.BackingStore.Rdf.SqlOptimizing. If that namespace or its assembly is not referenced, these directives probably break compilation. I could add the references back, but that would pull in a dependency just for imports. Deleting the dead directives is smaller and cleaner.

Before deleting, I have to check that nothing in the file names the two aliases. I also have to check that no extension method is found only through Priberex.Utilities or the other namespaces, because dropping one can change overload resolution without any error. The same kind of cleanup is needed in the related indexer and query files. The test is that the project builds and that query behaviour does not change.